The sta_net_DMModel code reads and writes a number of members on the rules node object that the STATISTICA COM class does not declare. These include the rules and trace XML, the trace workbook, the rules report, error code, description and count, cases read and written, and the trace and missing-data options. It also asks the object for its output variables. Because the class lacks these members, that code cannot bind against the class. The class should expose everything sta_net_DMModel uses, matching its interface, so the model code builds and runs against the real object.

The class today ends with two COM-bound properties that are typed and marshalled, each with a DispId: ReferencedRules, which is read-only, and DataSource, a read/write IDispatch property. Nothing else follows them. sta_net_DMModel expects far more from the rules object: the XML payloads (RulesXML, TraceXML), a TraceWorkbook and RulesReport, error reporting (ErrorCode, ErrorDescription, ErrorCount, MaxErrorCount, OutputErrorVariable), counters (CasesRead, CasesWritten), variable lists (TempVariables, OutputTextVariables), ID and Dictionary, the switches GenerateTraceXML, GenerateTraceWorkbook and MDAsError, and a call that fetches output variables. None of these exist on the class, so that code has nothing to bind to.

I am adding the same set to the interface, and the class probably implements that interface. Once the interface gains members, the class has to declare them too, or the build breaks on the class instead of on the caller. So the two edits move together, and I keep the member names identical in both places. The same pattern applies to other STATISTICA classes that sta_net_DMModel touches, such as the data source, the case state, graphs, the text editor, ProcessMD and the SANN node. Each of them gets its own small block. This file only covers the rules node.

Nothing I have tells me the real DispIds or the true types of these members. I could guess at types like string or int and give them MarshalAs attributes to match ReferencedRules and DataSource. But a wrong DispId or wrong marshalling would fail more quietly than a loose type. I am declaring each property as dynamic with both get and set, extern and InternalCall, and leaving off any DispId. A comment will say plainly that the DispIds are unknown, so nobody mistakes these for verified signatures. dynamic also lets the caller keep its current usage, whether it assigns a bool, reads a string, or indexes into a result, without casts I cannot justify.

The output variables are declared as a method, get_OutputVariables, not as a property. The caller appears to invoke it in that form, and a method with that exact name is what will bind. The accessor-like name is unclear. I am matching what the caller uses rather than reshaping it, and the interface declares the same method.

There are some edge cases. All of these properties get both a setter and a getter, even ones that look read-only, such as CasesRead or ErrorCount. I cannot tell from the usage which are writable, and an extra setter does less harm than a missing one that a caller needs. Without DispIds, how calls reach the COM object at run time depends on name-based dispatch. That still needs a look against a live object, especially for members such as ID and Dictionary, whose names are common. I am also not changing the existing ReferencedRules and DataSource declarations.

A test should pin down that sta_net_DMModel compiles against both the interface and the class. It should also use reflection to check that each new name exists on the class with a public getter and setter and that get_OutputVariables is a method. Checking that the interface and class member sets agree would catch drift if one side is edited later.